The guide overlay's dialogue box never shows its title, message or icon. Its prefab has those child objects, but nothing tells the tutorial steps which child is which, so dialogue steps cannot fill them in. Later parts of the step, such as enabling the Next buttons after the message plays, then break. Wanted: before screens are built, the dialogue box's items carry the marks that the guide files' dialogue steps refer to, so guided dialogues display and advance properly.

Right now PrefabValues sets only one thing on the loaded prefabs: the plunder screen's SwordClip, wired to its sword animator and its mecAnim event trigger. The guide overlay's dialogue formation gets nothing extra. Dialogue steps probably look up their targets through TutorialUIItemData marks. Without those marks the step finds no title, message or icon. The message item matters most, because its step plays the text through TutorialResponse and only then turns on the Next buttons. I want to check that the step code really resolves items this way.

I'll do it in the same place as the sword clip, so the boot scene and the raid tests pick it up without any other change. I load TutorialUIDataEditor from Resources and take the first entry of formationList[DIALOGUE]. I find each child by the TutorialMark enum name (Dialogue_Title_Text, Dialogue_Msg_Text, Dialogue_Icon_Image), add TutorialUIItemData and set its mark. Using the enum names as the child names keeps the guide files and the prefab in step. The risk is that Find returns null if a child is named differently, and that would throw at boot. Resources keeps the prefab instance, so I'd better confirm this runs only once and doesn't add duplicate components. A test should check that each of the three children carries the right mark after setup.